The end-to-end tests for reset-password and in-place HTML editing check only that form fields and the editor's click handler exist. They never check the button caption or the edit icon that users actually see, so a missing label or icon would go unnoticed. The tests should also pin down these visible parts of each page.

Right now the reset-password test pulls the field prefix out of the UxTextBoxPassword1 name and posts the form back. It never checks what caption the submit button carries. The editing test checks that the HtmlEditor('ContentTop') onclick is missing before edit mode is on and present after. It does not check which element carries that handler or what it looks like. Both tests would still pass if a page kept its control names but lost the visible button text or the edit image. The same kind of gap is being closed in the payment and timezone tests, where checks for value="Pay" and value="Save" are going in.

For the reset page I am adding a contains-check for value="Change password" in the form body. For editing I am extending the existing block pattern so the onclick must be followed directly by src="images/edit.png", with the dot escaped. This assumes the attribute order in the rendered markup is onclick then src, which I still need to confirm. The pattern also has to keep accepting both ' and &#39; quoting. The negative check before editing stays as it is.